In the sale-concepts loop of the report, the loop variable has an English name, `linePart`. The code around it uses Spanish identifiers such as `EnvolverConceptos`, `fNormal` and `ancho`. Rename the variable so the code reads consistently. The rendered output must not change.

The loop gets the wrapped lines of `v.Conceptos` from `EnvolverConceptos`, or the text "Sin conceptos registrados" when the field is empty. It copies them into a new List first, because a page break disposes the gfx they are measured with. Each line is then drawn at x = 48, with a width of ancho - 16 and a height step of 14. The only oddity is the name `linePart`, an English word among Spanish names. The Spanish comment already uses "renglón" for the line that says which ticket continues, so I'm renaming the variable to `renglon`. I leave out the accent to keep the identifier plain ASCII.

The variable is used in two places: the foreach declaration and the `gfx.DrawString` call. Both have to change together, or the code won't compile. The page-break branch between them may also use the variable, so I still need to check it for uses. The English comments stay as they are. This is a pure rename with no change in behavior, so the existing rendering checks are enough, and no new test is needed.